The battle code in Master is hard to read because its locals carry meaningless names such as num, num2, num3 and cPara. This makes it difficult to follow what getCAblP adds up and which loop index the effect-spawning code is walking. The same goes for awkward forms such as decrementing a buff counter by reassigning it inside the condition. The wanted outcome is code with the same behaviour, where each local says what it holds and the counters read as ordinary decrements. Then the next person who touches ability totals, buff timers or skill effects can follow the logic without having to decode it first.

Three spots in this file read badly. In the buff-21 handling, the remaining turn count comes from getBuft(21) into k. The code then tests it with "(k = k - 1) <= 0" and either calls resetBuf(21) or writes k back through setBuf. In the skill effect block, one int named num walks the three sound slots in c.skl.se. It then counts party members with en == 0 and file >= 0 into pcnt, and finally places one effect object per target whose bit is set in c.etc. In getCAblP, cPara, num, num2 and num3 hide the fact that the function sums a passive value for ability type tp. That sum comes from gems socketed in the character's weapon slots and from the abilities on the equipped weapon and the two accessories.

The problem is naming and form, not behaviour. Nothing here is known to be wrong. The aim is to make the intent visible without changing any result, so every rename has to be mechanical and the decrement has to keep its exact meaning.

For the buff counter, "--k <= 0" is the natural form. It decrements k before the comparison, exactly like the reassignment did, so the threshold and the value passed to setBuf are unchanged. BPara's per-turn countdown has the same "(stt[n] = stt[n] - 1) <= 0" pattern, and I'll rewrite it the same way so the two timers read alike.

For the loops, I considered turning the while loops into for loops. I'll keep the while structure and only rename, because the effect code resets the index several times and also reuses pcnt, and a rename is easier to check by eye. In the effect block, num becomes i. The bit test "1 << (i & 31)" and the indexing into m_nBtl, m_nEffObj and m_nEne stay the same apart from the name. I need to make sure no other local in that method is already called i, or the rename would clash or shadow. The same check applies in getCAblP, where cPara becomes ch, num becomes i, num2 becomes j and num3 becomes pt. j is reused in two roles there: first as the gem slot index and then as the equipment index derived from getWEQ, acc0 or acc1. That reuse is awkward, but splitting it would go beyond a rename, so I leave it. The return value is still the accumulated total, now named pt.

Elsewhere in the partial class, drawing code that uses a BNum called num gets the clearer name bn. Title and option input checks compare "(int)(kes&16) != (int)(0)", and the redundant cast on the zero literal can go. Those comparisons evaluate the same with or without the cast. That is the same kind of cleanup in other files, and it has no effect on behaviour.

A test should pin down exactly what must not move. With buff 21 at a count of 1, one tick should call resetBuf(21). At a count of 2, it should leave the buff in place with count 1 and the same value. For getCAblP, a character with a matching gem in a weapon slot plus a matching ability on an accessory should return the sum of both, and a non-matching tp should return 0. For the effect spawn, the number of party members counted into pcnt and the set of slots that receive an effect object should be unchanged for a given c.etc mask. Running existing battles before and after and comparing those values is probably enough.